The test classes each carry their own private copies of the same helpers. SwitchTests has its own way to add a UI component on a child GameObject, and FeedTests has its own loop that runs engine frames until a condition holds or time runs out. These copies should live in one shared place so the tests don't drift apart and new tests can reuse them.

SwitchTests defines a private static Part<T> that makes a child GameObject named after the component type, parents it under the given object and adds the component. The occupancy-grid test uses it to fill the panel's toggles and buttons, mimicking inspector wiring. FeedTests has a private RunFrames that calls Engine.Frame at 1/30 s with a short sleep until the predicate holds or a 10-second default passes. Each is useful to other tests but is locked inside one class.

I'll move both into one static class, Play, holding Until and Part. The bodies stay exactly as they are, so behaviour doesn't change. A base test class would also work, but xUnit classes gain nothing from inheritance here, and static calls keep each use clear. In SwitchTests I delete the local Part and call Play.Part for the three toggles and two buttons. FeedTests switches to Play.Until the same way. No new tests are needed. The existing occupancy-grid and feed tests should still pass, which shows the shared helpers behave the same.